In ConfigureSocket, the local alias for the socket being set up is named "argobject", which is unclear and tells a reader nothing. Give it a name that says what it is, with no change to any socket setting or behaviour, so the method reads plainly.

ConfigureSocket copies the ref parameter into a local called argobject and then sets receive and send buffer sizes to IO_BUFFER_SIZE, receive and send timeouts to IO_TIMEOUT, turns linger off, sets NoDelay and puts the socket in blocking mode. The name is unclear and obscures that this is just the socket being configured. I'll rename the local to target. That keeps the change a pure rename with no risk to behaviour. Dropping the local and writing socket directly would also work, but with a ref parameter that reshapes the method more than needed.

The comments about linger, NoDelay and the IsConnectedInternal probe stay as they are. Nothing outside the method refers to the local, so nothing else changes. Existing tests of socket options, if any, should still pass untouched. A test could check that the buffer sizes, timeouts, linger, NoDelay and Blocking come out as before.